The confirmation prompts across the instruction handlers use inconsistent prompt levels and button constants: Modal, Alert, Critical, Warn, Informative, PROMPT_RESPONSE_YES, Ok, Okay, OkCancel. We want them to use one agreed set, so that equivalent confirmations look and behave alike.

Right now the disable-published-application handler asks for confirmation with PromptLevel.Modal and the buttons UserOptions.PROMPT_RESPONSE_YES | UserOptions.PROMPT_RESPONSE_CANCEL. It then compares the answer against PROMPT_RESPONSE_YES. Any other answer sets DismissFromActionProgressBar and throws ActionAbortedException. Its sibling, the enable handler, already uses PromptLevel.Warning. The shutdown and reboot handlers are being moved to Warning with Yes | No, so this prompt should match them. I'll use PromptLevel.Warning and UserOptions.Yes | UserOptions.No, and compare against UserOptions.Yes.

Replacing Cancel with No changes which buttons appear, but the abort path stays the same. Only Yes continues. No, or closing the dialog, still dismisses the operation and throws, and the existing comment remains accurate. The other handlers that use OkCancel, Ok or Okay need the same alignment, using OK | Cancel and OK. A test should pin down that Yes proceeds, and that No or a dismissed dialog throws ActionAbortedException with the operation hidden from the progress bar.